After the ball picks up the grow power-up, its face keeps swelling during the shake near the end of the effect instead of staying at the grown size. The face should hold the grown size through that shake, then return to normal.

In Ball.Scale, the size is applied whenever transform.localScale.x differs from scale_value. The existing comment assumes this happens only once. But the end shake moves the ball's scale every frame, so the condition is true again each frame. Each time, face.localScale is multiplied by the ratio, and because it multiplies the face's current scale, the ratio compounds and the face keeps growing. I could try to keep the once-only guarantee with a flag or by changing the condition. Then the ball would not be put back to scale_value while it shakes, and that re-application is probably needed. The simpler fix is to make re-application harmless: set the face from faceOriginalScale times the ratio, not multiply it onto its current scale. I also rewrite the comment to say this.

The test spawns the shield prefab tagged "Scale" on the tile. It waits until the face scale changes and records that grown value, then destroys the pickup. After "wait 5" the face must still equal the grown value exactly. After a further "wait 1.5" it must equal the original. The return to normal is probably done elsewhere, so I still need to check that it restores from the original scale too.